When a composite section is given as size text naming two plates, the converted output does not give each plate its own dimensions. Every plate in a composite section should take its width and thickness from its own size entry, and this should hold whether the section is written as size text or as numbers with a lower plate. Otherwise the generated model carries wrong plate sizes for these members, and nothing in the tests covers the case.

In the branch that handles the first composite variant, the code sets joint.rt and joint.rv and then calls SetMainPlate with sizeSource, the two ym arguments, sizes, table, row and unit, with a final argument of false. From the other variants I read that last flag as probably deciding whether the second plate is filled from its own size entry. With false, the second plate probably ends up with dimensions that are not its own. That fits the symptom: a box section given as two plate size texts does not come out as two separate 300 by 12 plates.

I want to pass true there and not write new parsing for this one variant. SetMainPlate already knows how to read a plate from its own size column when asked, and the primary and secondary values that follow the call still come from joint.rz and joint.sa, so the rest of that branch can stay as it is. A separate reader would copy logic that is already shared, and the copies could drift apart.

The test needs to cover both ways a composite section can be written. It should insert a section at id 5, built from two size texts, and a section at id 6, given as numbers with a lower plate. Both go in ahead of the section header, and two line elements, 109 and 110, refer to them. After Validate, I read the output as shift_jis. The row for id 5 should show 300, 300, 12, 12. The row for id 6 should show the upper plate as 500, 250, 62.5, 125 and the lower plate as 375, 125, 31.25, 62.5. Those values are the inputs scaled by 1000, which checks that the numeric path keeps each plate's own values as well.